The message that shows the race result is built in full in two places: the GameStage multiplayer game-end path and GoCourse's single-race end. If one copy changes and the other does not, the two ways of finishing a race will show the result differently. Both should raise the same result screen from a single definition.

Today GameStage.ReceiveMessage handles a RUSH_CODE.GAME_END reply by sending a SHOW_RESULT message itself on the CONTROL channel. It fetches the message from MonoBehaviourMessageFactory, casts it to MonoBehaviourMessage2Param<bool, bool> and initializes it with (true, true). GoCourse, in its non-multiplayer branch, sends the same long expression. The two copies can drift apart, for example if the flags or the channel ever change.

I'm putting the send in a public static method on GoCourse, ShowResult, because GoCourse already owns the race-end flow, and having both callers use it. It is static since GameStage has no GoCourse reference here. Behaviour should not change. GAME_END still shows the result, codes of 0 and below still go to base.ReceiveMessage, and other codes stay ignored. A test should confirm that a GAME_END reply and a single-player finish each send exactly one SHOW_RESULT on CONTROL with (true, true).